Some local names in the AI and building-layout code no longer say what they hold. In AIController the field called dailyIncome actually holds one hour's accumulated income, so a doc comment has to warn readers about it. A local called spawnD holds the building a hired unit spawns into. In BuildingLayout the cryptic name csh is used both for a cell being turned into a room cell and for ground cell settings. Rename these so the names match their contents, with no change in behaviour.

HourlyUpdate in AIController zeroes dailyIncome, then adds (AIDailyIncome + incomeModifier[AIComplexity]) / hoursInDay for each building owned by the fraction, and credits that sum to AISettings.wallet. The value is a per-hour amount, not a daily one, and the summary comment even admits that "dailyIncome holds only this hour's sum". I'm renaming the field to hourlyIncome. That removes the need for the caveat, so I'm dropping that sentence and keeping the 100-with-modifier-20-gives-5 example. In the hiring path, spawnD is the chosen spawn building: targetDefenceBuilding if set, otherwise GetRandomAIBuilding(). It becomes spawnBuilding, including inside the spawn callback that calls Setup and toggles the entrance door.

BuildingLayout has the same problem in two unrelated places. In the room-building loop, csh is a Cell from cellsToUpdate whose vertical links get cut before it is upgraded to a RoomCell, so I'm calling it freeCell. Further down, csh is the "ground_cell" CellSettings passed to CreateCell and Init, so it becomes groundSettings. One short name covering two different kinds of thing is exactly what makes that file hard to read.

I'm renaming rather than restructuring. Turning HourlyUpdate's accumulator into a local would be a bigger step, because dailyIncome is a private field that may be read elsewhere in the class. I still need to check every reference to the field in the whole class so none is left behind. The compiler will catch any I miss. Nothing changes at runtime: the arithmetic, the null check that returns false, and the neighbour unlinking stay the same. So no new test is needed beyond the existing ones, though a test that checks the wallet grows by the per-building hourly sum would confirm that HourlyUpdate still behaves as before.